Three download and delete pages each keep their own private copy of the check that a file path stays inside an allowed folder after ".." is resolved. The copies have already drifted: the credit-management copy does not handle an empty folder the way the other two do. We want one shared, documented check in the common library that all three pages use, so the rule behaves the same everywhere and later fixes only need to be made once. Each page's existing allow/deny decisions should otherwise stay the same.

Right now the attachment and image page, the common download handler, and the credit-management delete action each define a private static IsUnderFolder. It takes the full path of the folder, adds a directory separator if one is missing, takes the full path of the target, and does a case-insensitive prefix comparison. Any exception leads to false. Two copies treat a null or empty folder as ".". The credit-management copy passes the folder straight to Path.GetFullPath. For an empty folder that probably throws, which gets caught and returns false. So the same question already gets different answers depending on which page asks it.

I'll move the helper into SelraTra.Common.Util, next to the existing extension check, as a public static method, and use the more forgiving version that treats an empty folder as ".". That one way of handling an empty folder becomes the rule for every caller. I'll write System.IO.Path in full so the method doesn't depend on that file's using list. I considered keeping the private copies and only fixing the odd one, but that leaves three places to keep in step, so I'm not doing it.

Every call site uses global::SelraTra.Common.Util. One caller sits in namespace RalleDex.SelraTra.Common, so a plain SelraTra.Common.Util would probably resolve against RalleDex.SelraTra first and fail. The image page calls the check three times: on the attachment path, on the path built from PhysicalApplicationPath plus the URL, and on the mapped "no image" fallback. All three switch over, and the private copies are deleted. The delete action with an empty uploadDir now resolves the folder against the current directory instead of returning false, so I still need to check whether uploadDir can ever be empty there.

Tests should cover these cases. A plain child path returns true. A path that climbs out with ".." returns false. A sibling folder that shares the prefix returns false, for example "Upload2" when the folder is "Upload"; the appended separator is what handles this. Casing differences still match. A folder already ending in a separator is handled. An empty folder is treated as the current directory. Malformed paths that throw return false.